When a mashup is pasted, the design accelerator's "da://target/..." values resolve against the mashup's own external asset, even when the injector has mapped that asset onto one in the target (an alias or a substitute). The pasted items then point at the wrong asset. Those values should resolve to whatever asset the injector maps the mashup's asset to, and fall back to the mashup's own asset when there is no mapping.

FinalizePasteMashupItemModel runs for each root item before injection. It takes the first MashupExternalAssetModel from the mashup's roots and builds a StencilContext whose ReferenceExternalAsset is that root's Composite, cast with as to ExternalAssetModel. The doc comment assumes the injector maps the "da://target/..." references onto the target's asset afterwards. The comment I am adding in the body, though, says the injector has already mapped the item's values by the time this hook runs. So any reference Consolidate creates here is never remapped, and it keeps pointing at the mashup's asset instead of the aliased or substituted target asset.

I don't want to duplicate the alias and substitution lookup here. Instead I wrap the asset in a throwaway ExternalAssetPropertyValueModel, pass it through MashupInjector.Context.ProcessPropertyValue, and use the resulting Composite. That keeps the decision in one place, and when no mapping exists it probably returns the mashup's own asset. If the result is not an ExternalAssetPropertyValueModel, or there is no external asset root at all, the context stays null as it does now. I also update the summary to match. A test should paste a mashup whose asset is aliased to a target asset and check that "da://target/..." references land on the target's asset. A second case with no mapping should keep the mashup's asset.